Every test class (jobs, start, stroll, options, playground, grow, shop) carries its own copy of the same setup: a fresh data folder, capturing console output, restoring it on dispose, and failing if anything logged "Error: ". Keep that in one place so the classes cannot drift apart.

Today JobsTests, like its siblings, implements IDisposable directly. It creates m_strDir from Play.NewFolder(), swaps Console.Out for a StringWriter in the constructor, and in Dispose restores the old writer and asserts the log has no "Error: ". The same lines are pasted into each class. ShopTests is the only one that differs: it resets BillingService.TestPays and strips one known "MouseObj is not exist" error before asserting.

I'll move this into an abstract base that the test classes derive from, with m_strDir and m_Log protected so test bodies still reach them. To let ShopTests keep its variation, Dispose becomes virtual and the log text is read through an overridable method, so Shop filters it instead of duplicating the assert. For JobsTests the class just derives from the base and loses its fields, constructor and Dispose. Nothing it checks should change, so its existing tests passing, with errors still failing them, is the proof.